Some local variable names in the procedural texture code mislead readers. In the wall-bar fill, the pixel-center coordinates are called px2 and py, and px2 reads like a second copy of the px pixel buffer. In the swap-icon drawing, the two arrow tests are called left1 and left2. Those arrows are really the upper and lower ones, offset up and down from center, not left ones. Please give these variables names that say what they hold. The rendered textures must stay pixel-for-pixel identical. This is a readability cleanup only.

In the bar texture, the Fill callback turns integer x and y into pixel centers by adding 0.5f and stores them in px2 and py. The outer scope already has a px, which is the pixel buffer passed to Fill along with w and h. So px2 looks like a second buffer or a copy of px, when it is just the sample's x coordinate. The pair feeds RoundRect, the gradient parameter t = py / h, the glint band bounds, and the three WallBubble calls. Renaming both to pixelX and pixelY makes that symmetric role obvious.

In the icon code, left1 and left2 hold the results of InArrow at ny - 0.07f with direction 1f and at ny + 0.07f with direction -1f. The two differ only in their vertical offset and direction, so "left" describes nothing. I'll call them upperArrow and lowerArrow after their vertical placement. One caveat: which one appears on top depends on how ny maps to image rows, and that mapping is in the surrounding code. I should check it so the names don't trade one misleading label for another. Either way, the check that returns arrow when either is true keeps its meaning, and the arrows still draw over the balls.

I'm only renaming. I'm not restructuring, for example by pulling the pixel-center computation into a helper, because that would widen the change for no behavioral gain. I'm not touching the short names in the same file, such as d, dl, dr, t and v, because they are conventional and clear in context. Every use of each renamed variable has to change in the same step, including the condition inside the glint check, or the code won't compile. None of these names is public, so callers aren't affected. The related cleanups in other files, such as clonedBoulder, launched, scale, heldSprite and ft, are separate edits.

The behavior to pin down is that the textures don't change. A reasonable test generates the wall-bar texture and the swap-icon texture and compares their pixel data against output captured beforehand. Any mismatch would mean an occurrence was missed or a name was swapped, for example pixelX and pixelY transposed in a WallBubble call.